The dialogue synthesis view in soldavik.Views uses private method names that say nothing about what they do. SplitText_ returns a task id, Synth01 synthesizes the current dialogue, and Synth_out synthesizes one dialogue frame out of the whole list. The loop result in the frame loops is just called aa. Anyone reading or changing the synthesis flow has to open each method to learn its purpose. These helpers and the local should get descriptive names that match their behaviour. Nothing the user sees should change, and every caller should keep working the same way.

This view has three private async helpers whose names are unclear. SplitText_ returns Task<string>, and every caller stores its result as a task id: InitData assigns it to the taskId field, and the two export/play paths put it in a local taskId. Synth01 returns Task<bool> and is awaited as isSynthSuccess, right after the anchor edit text is filled in. Synth_out takes currentFrame, totalFrame, taskId and a DialogueAnchor. It is called inside loops over dialogueAnchors with the index and count as strings, and its bool result goes into a local named aa. The names hide intent, the trailing underscore and the "01" suffix are unclear, and "out" says nothing. The same kind of cleanup is happening in a sibling user component, where text/text2/text3 become userId, vipStatus and extractCount, and the "improt" typos are corrected.

I plan a pure rename. SplitText_ becomes GetSplitTaskId, because callers care about the id it returns. Synth01 becomes SynthDialogue. Synth_out becomes SynthDialogueFrame, since it handles one anchor as a frame of a total. In both loops, aa becomes isFrameSynthSuccess, matching the existing isSynthSuccess style. I considered also restructuring the duplicated loop that appears in both the play path and the synthesize-all path. I'm keeping it as it is so the behaviour stays the same: on failure one path calls ChangePlayStatus("-1") and the other calls _mainWindow.CloseLoadingSynth(), and then both return.

The methods are private, so every reference should be in this file. These are the call sites to update: InitData, the handler that awaits Synth01, and the two loop sites. A build will confirm that nothing else refers to the old names. If any XAML or reflection used these names as strings it would break silently, but private helpers like these are probably not wired that way; a quick search is worth doing.

There is no logic to test beyond what exists. A compile plus a manual run should be enough: load the view, synthesize a single dialogue, and synthesize all dialogues, checking that the task id still flows into each frame call and that a failing frame still stops the loop.